Levels now lay a cat path, with the cat walking it toward a fish, and the video tutorial shows its own cat. The record of board-element prefabs reached from code omits both cats and their controllers. They should be listed like the coin and the coin machine.

ElementPrefabs currently lists the prefabs whose children or components the board code reaches: the coin and its trail, the coin machine's seven balls, and the fish ingredient's sprite with its Animator. Level loading now reads each board's GoalPath and instantiates Resources "Cat" on the first path cell, and the tutorial uses "CatForHelp". Neither prefab, nor the controller each one carries, appears in the list. Whatever relies on this list, probably to keep the assets and types in the build, would miss them.

I am adding both prefabs by their Resources names. Each is paired with its own controller type, CatAnimationController and CatForHelpAnimationController, and I am updating the comment to match. I use AddComponent rather than GetComponent. If this method ever ran against the loaded assets, that would add a second controller to each prefab. I still need to check how ElementPrefabs is actually used before settling on that call. The "Fish" prefab and "Prefabs/GamePlay/goalpath_plate", both loaded by MakeGoalPath, are not covered by this change. A check should confirm that both cat prefab paths resolve, and that a GoalPath level and the cat tutorial run with their controllers present in a built player.